The view models still depend on the old Microsoft.Toolkit.Mvvm package, which is superseded and no longer maintained. The project should run on the current CommunityToolkit.Mvvm package, with every view model's commands and observable properties behaving exactly as they do today.

Every view model imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input and marks its command methods with [ICommand]. In this track view model, ToggleWarningMsg carries the attribute and showFullWarningMsg and mapType are [ObservableProperty] fields. The source generators in the newer package live under the CommunityToolkit.Mvvm namespaces, and the command attribute is now called [RelayCommand]. So in each file I swap the two usings and rename the attribute. [ObservableProperty] keeps its name and only needs the new namespace. A compatibility shim or global aliases would only hide the old dependency, so I prefer a direct switch across all files.

The package reference in the project file probably also has to change. Async void methods, such as OpenDefaultEmailApp and TrimTrack, need a check under the new generator. So do methods named with an On prefix, like OnSubscriptionSelected, where I have to confirm which command name gets generated. I also have to confirm that the XAML bindings still resolve to the generated command names. A build plus a smoke test that binds and runs a few commands would pin the behaviour.